Several method and variable names across the game scripts are misspelled. Examples are the layer helper on the colour button, the versus turn setter, the toast methods, the gift redemption method and the level-pack scroll handler. These typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

In ColorButton, the public helper SetLayerRecursiv walks a GameObject hierarchy depth first. It returns on a null root, skips null child transforms and applies the layer name to each node. OnBeginDrag calls it to put the drag ghost and its children on the "UI" layer. The helper also calls itself for each child. The only problem is the misspelled name. I'll rename it to SetLayerRecursive and update both the drag-start call and the recursive call. The null checks and traversal stay as they are.

This is part of a broader spelling cleanup. UIHandler gets SetTurnVersus, used by Versus, plus DeactivateToast. GiftScript gets RedeemGift. NixLevelMapOptimizer gets OnScrollLevelPackButtons. GameScript gets a local availableColors. Because the helper is public, other callers may exist. I still need to search the project and any scene or inspector event bindings that reference it by string. Renaming the other methods carries the same risk. No logic changes, so a check only needs to confirm that the project compiles and that dragging a colour button still puts the whole ghost hierarchy on the UI layer.